The non-spread (NOSPREAD) surface reported for a plot is wrong whenever at least one spreading kind is not managed. It should be the smallest non-spread remainder among the managed kinds only. Instead it comes out as zero as soon as any kind is unmanaged. For example, with manure and liquid manure managed and remainders of 4 and 2, the plot shows 0 instead of 2. Users then see plots as fully spread when they are not.

Separately, the harvest lookup for plots should only consider the main harvest kind, not every harvest recorded on the plot.

In the st_NOSPREAD branch, the surface is Math.Min over Min1, Min2 and Min3, and each unmanaged kind contributes -1. Any later result of -1 is turned into 0. The sentinel is the smallest value in the comparison, so one unmanaged kind always wins the Min. The intended meaning of -1, "no managed kind at all", only happens by coincidence: it also fires whenever just some kinds are unmanaged. There is a second weakness. If a spread surface exceeds the plot surface, a real remainder of exactly -1 would be mistaken for the sentinel.

The neutral element for a minimum is the largest possible value. I'll use Decimal.MaxValue for unmanaged kinds, so they never affect the result. Only when all three kinds are unmanaged does the result stay at Decimal.MaxValue, and that case still maps to zero as before. I'll keep the sentinel approach rather than collecting managed values into a list, because it stays a one-line change per kind. A real remainder can't reach Decimal.MaxValue, so there is no collision. The comments need rewriting to match, with the worked example now giving 2.

In the harvest query, I'm adding PV.Harvest.HarvestKindId = @MainHarvestKindId to the WHERE clause. That clause filters on the left-joined Harvest table, so plots with no matching harvest row drop out. That is probably what's wanted here. The command still has to supply @MainHarvestKindId, which needs a look where the parameters are built.

The test should build a data reader row with Min1 = 4, Min2 = 2, Min3 = 7, with other kinds off, and assert 2. That case failed under the old sentinel. It reaches the reading code by reflection on a non-public static method taking the reader and filter, so that signature must match.